When a comparison report is open in the report viewer and I press Configure to change which sections appear, the comparison is not kept: I get the generic configuration flow instead. After reconfiguring, the viewer should regenerate the same comparison using the new sections, so I don't have to set the comparison up again.

Right now cmdConfigure_Click always calls ShowConfigureReportDialog(True), whatever the viewer is showing. The viewer already remembers the last run in _lastGroup, _lastOnlyDifferences and _lastRunIfNotUpToDate, and a group with entries in CompareFiles means a comparison is on screen. The generic dialog path probably rebuilds the report from the single data file, which is where the comparison gets lost. So when _lastGroup is not Nothing and CompareFiles.Count > 0, I'll show UtilityRegistry.UtilReport.ShowConfigurator(dataFile) directly. If it returns True, I call RunReport with the saved group and flags. If it is cancelled, nothing reruns. Any other case keeps the old dialog call.

Choosing sections only changes what the report displays. It should not mark the data as changed, so the comparison must not come out flagged "Results are NOT up to date". The comparison report test should check that the generated HTML does not contain that text, along with the existing checks on the performance index values.